Toggling DenySave on a loaded view model currently marks it as having unsaved changes, exactly as editing a real field would. DenySave is a control flag and not user data. Flipping it should leave GotChanges alone, the same as Busy, AvailByBusy, SoCheckLog and Field_OrgsFilter already do, so users are not asked about changes they never made.

Right now OnPropertyChanged first calls the base notification. After that, for any property name other than Busy, AvailByBusy, SoCheckLog and Field_OrgsFilter, it sets GotChanges to true, but only once Loaded is true. The names are compared with EqualsIgnoreCase. The DenySave setter goes through SetPropertyCustom, which probably ends up raising OnPropertyChanged with "DenySave". So once the object is loaded, toggling DenySave sets GotChanges. The comment above the setter even says so. The cleanest fix is to add "DenySave" to the exclusion chain next to the others. I'll keep that approach rather than change the setter to skip notifications, because bindings still need to see DenySave change. I also need to rewrite both comments: the one on the setter, which currently says the opposite, and the one in OnPropertyChanged that lists the exclusions.

Edge cases: this only matters after Loaded, since notifications raised while loading never count anyway. Because the match ignores case, a caller name that differs only in case is also excluded. GotChanges is a plain property, so setting it does not call back into this method. A test should load the model, confirm GotChanges is false, toggle DenySave, and check that GotChanges stays false. It should then change an ordinary property and check that GotChanges becomes true.